In the two methods that drive WinSCP through redirected standard input, the local holding `SyncProcess.StandardInput` is called `winscpProcess`. It is a `StreamWriter` for the child's stdin, not a process, so anyone reading the code can take it for the process object. The sync method also disposes it through a cast to `IDisposable` that does nothing useful. I want the name to say what the variable is and the cast dropped. Behaviour must not change. The credentials and commands go out in the same order, and stdin still closes before output is read.

Both methods start `SyncProcess`, take its `StandardInput` into a local, and check `BaseStream.CanWrite`. Then they write the `open` line built from protocol and hostname, the username, the password and finally `close`. The sync method also writes the `sync` command before `close`. Stdin must be closed before `StandardOutput.ReadToEnd()`, because WinSCP only exits once its input ends. The sync method does this in a `finally` block. The test method does it with a `using` block. The local is named `winscpProcess` in both, which is wrong: it is a `StreamWriter`, and the actual process is `SyncProcess`. I'm renaming it `winscpInput` in both places so the two methods stay consistent.

In the `finally` block the existing code calls `((IDisposable)winscpProcess).Dispose()`. `StreamWriter` exposes a public `Dispose()`, so the cast adds nothing. I'll call `Dispose()` directly and keep the null check. I could rewrite the sync method with `using`, as the test method already does. I'm keeping `try`/`finally` so this stays a naming and readability change and the control flow I'm touching is identical. The comment in each method explains why closing stdin matters, and both comments remain accurate after the rename.

Behaviour should be identical. The writes happen in the same order and under the same `CanWrite` guard. Disposal still happens on every path before the read. Nothing outside these locals should be affected, since they are method-scoped. I'll still search for other uses of `winscpProcess` in case a similar pattern exists elsewhere. This goes with similar tidy-ups elsewhere in the project that drop redundant casts. A test, if one can be arranged against a stub executable, should check two things: the exact lines written to stdin, in order, for both sync and connection test, and that output reading returns instead of hanging, which proves stdin is closed first.